Payslip e-mailing has several gaps. If encrypting a payslip PDF fails, the run carries on as though it worked: the file may go out unprotected, and nothing is logged. In the second send path, a payslip kept in Azure storage arrives as a bare "azure" marker instead of the real PDF. When mail goes through the e-module, no payslip is attached at all. The default online-payslip notice also uses a URL placeholder that never gets filled in. Each employee should receive the correct, password-protected payslip, and any failure should be reported and logged against that employee.

In the first send engine, the code unlocks the PDF library and then calls LoadFromFile, Encrypt and SaveToFile on the employee's file. It ignores every return value. It reads LastErrorCode into lastErrorCode but never uses it. If any of those calls fails, the loop goes straight on to the mail step and attaches whatever is on disk, which may be the unencrypted payslip. I will keep each call's result and treat anything other than 1 as failure. On failure, the file is deleted with DeleteAttachmentFileByFileName so an unprotected copy is not left behind. The progress message reports the employee number and lastErrorCode. A row with STATUS "Fail" goes into init with the same EMP_NO, EMP_NAME, EMAIL and COMPANY columns, and then `continue` skips the mail for that employee. Skipping is better than sending the unencrypted file, and recording the failure in init puts it in the same summary as other failures. One caveat is that lastErrorCode is read after all three calls, so if the load fails, the code probably reflects a later call. It is a rough pointer, not an exact cause.

The second engine, around the empty-payslip check, never resolves the Azure marker. The comment there says so. When a payslip was saved to Azure, Tpayslip holds the ASCII bytes "azure", and those get written out as the PDF. I will copy the lookup used elsewhere. When isSaveToAzure is "1", I build the blob name "TPayslip_" + Empno + ".pdf" through azureStorageAdapter.SetBlobFileName with the tags TPAYSLIP, the login period and the selected cycle. If the bytes decode to exactly "azure", I replace bReport with GetBlob. This happens right after bReport is taken and before tableName is prefixed, so the file is written from the real content. The empty check still runs first, and that is fine because the marker is not empty. I still need to check what GetBlob returns for a missing blob. A null there would probably fail when the file is written.

In the same engine, the e-module branch builds its MailUtilAdapter message with To, Cc and From but no attachment. Only the WebUtil.Email branch attaches the PDF. I will set Attachment to Server.MapPath("~/" + FolderName + tableName + ".pdf"). By that point tableName already carries the Empno prefix, which I believe matches the path the file is written to, but I should confirm that before relying on it.

The PEN default body puts "<#URL>" in txtBody. Angle brackets only turn into braces when a template is read back from file in WriteIntoNotePad. The predefined text shown on screen therefore never has its URL filled in. I will write "{#URL}" directly and leave the IRAS text as it is. Changing the replacement logic to accept both forms would affect every template, so that is the wider change and I am not making it.

Comments at each of these places currently describe the old behaviour. I will update them to match, since they are the only record of why these branches look the way they do.

Tests should cover the following. A forced failure of load, encrypt or save gives exactly one "Fail" row, no mail for that employee, and no file left on disk, while later employees are still processed. An "azure" payslip with Azure enabled is sent with the blob's bytes, and the same marker with Azure disabled is left alone. An e-module send carries the attachment path. The PEN default body contains "{#URL}".